The double-sided arrow draws its inner points outside the segment between the two endpoints instead of inside it, so the arrowheads point the wrong way. Building an arrow from a point array also requires an existing instance. Arrows should render correctly and be creatable from points directly.

The constructor builds four points. pts[0] is a and pts[3] is b. The inner points come from rays cast from each endpoint and sampled at sizeOfArrow. Right now the ray from a uses direction a-b and the ray from b uses b-a. Both point away from the other endpoint, so pts[1] and pts[2] land beyond the segment and the arrowhead geometry is inverted. The fix is to flip both directions, b-a from a and a-b from b, so each inner point sits sizeOfArrow along the segment toward the other end. Ray normalizes its direction, so only the sign matters.

One edge case still applies. If sizeOfArrow exceeds half the segment length, the inner points cross over each other. That was never guarded, and I'm not adding a guard here.

Separately, makeDoubleSidedArrow only reads its arguments and calls the constructor. It needs no instance state, so it should be static. That change breaks existing instance-style callers, so they are worth a look.

A test should check, for a and b some distance apart, that pts[1] equals a plus sizeOfArrow times the normalized b-a. It should also check that pts[2] equals b plus sizeOfArrow times the normalized a-b.